The Li24Hart status report section only includes the SS mode entry. The other status values the plugin already tracks are missing: PV, SV1, SV2 and I status, the compensation, input, CJC-input and CJC block statuses for each channel, and the analog output fixed and saturated flags. Users reading a generated report therefore get an incomplete picture of the device. Separately, the SS mode decoding for MPT5, MPT8 and MPT10 devices casts every value to the MPT3 flags type, so their flag names can come out wrong. Both problems should be fixed.

The report-building method adds a single ReportElement for `_labelSsMod` inside a try block. On any exception it shows a ConfigFailed message, and it returns a ReportSection titled with the tab label and "Li24Hart Status". The class already holds label and value fields for PV status, SV1 and SV2, I status, and the comp, input and CJC blocks per channel, plus an input-block CJC status. None of these reach the report, even though the on-screen tab presumably shows them. The fix is to add one ReportElement per status, following the existing SS mode pattern: the label field, a stable key string, and the value passed both as the displayed and raw value. PV status is referenced through its `PVStatus` property rather than a backing field, which I keep as the class exposes it.

The analog output flags are different. `_analogChannelFixed` and `_analogChannelSaturated` are raw uint bitmasks, with name arrays `_analogOutputFixedFlagsNames` and `_analogOutputSaturatedFlagsNames` beside them. Putting the raw number in the report would mean little to a reader, so I turn the mask into a comma-separated list of the names whose bits are set. I write a small static helper for this, not reusing ConvertersLib.Enum.GetFlagsNames, because these are plain string arrays, not enum types backed by a resource manager. Since these elements have no label fields, I use literal strings for both the label and the key.

The helper has edge cases. A null names array returns an empty string, so the report never throws there. The loop is bounded by both the array length and 32, because shifting `1u` by 32 or more is not meaningful for a uint mask, and names beyond the array have nothing to print. A mask with no bits set gives an empty string. Bits above the array length are silently ignored. I think that is acceptable for a report, though it could hide firmware that reports more channels than we have names for.

The second fix is in the SS mode decoding. Each type branch does `Enum.ToObject(type, value)` and then casts the result to `SSModFlagsMPT3`, even in the MPT5, MPT8 and MPT10 branches. `Enum.ToObject` already builds an object of the right runtime type, so the cast to a different enum type is probably a runtime cast failure or at least wrong. Because `deviceSpecificStatus` is then passed to GetFlagsNames along with `_type`, a mismatched cast can yield wrong names or an exception. Casting each branch to its own enum type fixes this, and the MPT3 branch and the empty-string fallback are untouched.

All new report lines sit inside the existing try, so a failure still produces the ConfigFailed message rather than crashing report generation. The `List<string>` in the helper needs System.Collections.Generic, which still needs a check in the usings, though `reportElements` suggests a list type is already in use. Also worth checking: whether the name arrays can be null when no device is connected, which the helper tolerates.

Tests should check that GetOutputFlagsNames returns the right names for a mask such as bits 0 and 2, an empty string for zero and for null names, and no error when the array is longer or shorter than the set bits. They should also confirm that the report section now contains the new keys, and that an MPT5, MPT8 or MPT10 SS mode value decodes to names from its own flags enum.